When a sindico uploads a photo for an authorised person through the Sindico/Autorizado/Imagem route, the photo is linked to the authorised record but not properly linked to the matching person (the PRT_Pessoa row with TipoReferencia "AUTORIZADO" for that authorised record). The person ends up without a valid image reference. The route the resident uses already links the photo to both. The sindico's upload should do the same, so the person's photo appears wherever people are shown. A test should lock this behaviour in.

In the sindico's image controller, when the authorised person has no image yet, the else branch adds a new imagemDTO to PRT_Imagem. It then looks up the PRT_Pessoa whose CodigoReferencia, CodigoCliente and TipoReferencia "AUTORIZADO" match the authorised record, and, if found, probably copies the image's key onto it. The problem is the order of operations. The image is only added to the context, not saved, so its identity key has not been generated yet. Whatever gets copied onto the person at that point is probably still the default 0. The authorised record seems to get the correct key, likely because it is assigned after a later save or through another path. That part still needs a look.

The smallest fix is to call db.SaveChanges() right after adding the image, so its Codigo is populated before the person lookup and assignment. I could instead restructure this around navigation properties or defer the person assignment until after the final save. Saving early, though, matches how the rest of this code works with explicit keys and keeps the change local to this branch. The cost is an extra round trip. If a later save fails, an orphan image row could be left behind, which I accept here. When no matching person exists, the pessoa null check still skips the update. The other branch, which probably handles an authorised record that already has an image, should be checked to make sure it links the person in the same way.

The test should create a sindico user, an authorised record in unit 301, and a PRT_Pessoa referencing it. It then posts a small base64 payload with pTokenAPI, pTokenUser and pCodigoAutorizado and expects OK. Finally it checks that the authorised record's CodigoImagem is positive and equals the person's CodigoImagem. The positive check matters because a zero on both sides would otherwise pass.